The XML export writes notification destination times (FromTime, ToTime), trend log start and stop times, and the trend log COV increment using the machine's current culture. On a machine whose regional settings use a date separator other than '/', a time separator other than ':', or a decimal comma, the saved text differs from the "dd/MM/yyyy HH:mm:ss" form the reader expects. Files written there may then fail to load, or load wrongly, elsewhere. These fields should be written the same way on every machine, whatever its regional settings, so that saved configurations round-trip reliably.

Right now each of these time elements is written with ToString("dd/MM/yyyy HH:mm:ss") and no format provider. In a .NET custom format string, '/' and ':' are not literal characters. They are the current culture's date and time separators. The existing comment even warns that the stored text depends on the culture the tool runs under. COVIncrement.ToString() has the same problem: its decimal separator follows the current culture. So the output varies with regional settings, while the reader probably parses with that fixed pattern. I should still check which culture the reader actually passes.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls. That keeps the pattern unchanged, so files written on machines that already used '/' and ':' come out the same as before. It also locks the separators down everywhere else. I could instead escape the separators in the pattern, or switch to a round-trip format such as "o". Escaping would cover the dates but not the decimal point in COVIncrement. A new format would break existing files and readers. Going invariant is the smallest consistent change. The comments also need updating, since they currently describe the culture dependence as intended.

The same writer logic appears in several places with slightly different names: fromTime versus FromTime, COVIncrement versus CovIncrement. Each copy needs the identical treatment, including its doc comment, so the formats don't drift apart. Other ToString calls nearby, such as Transitions, RecipientID, Interval, Mode and StopFull, are integers, enums or booleans. They probably don't depend on culture in a way that matters here, but that is worth a quick check. One edge case remains: files already written under a culture with other separators will still carry those separators. Whether the reader tolerates them needs a look.

A test should set the current culture to one with a non-'/' date separator and a decimal comma, de-DE for example. It should then export a destination and a trend log, and assert that the times read exactly like "05/03/2024 14:07:09" and that the COV increment uses '.'. Reading the file back should yield the original values.